The recycle bin listing no longer lines up with the reshaped recycle-bin models. Its items and pages should expose names that match the rest of the library's file types, such as FileName, ParentName, ParentId, TotalCount and HasPassword. Callers should see one consistent vocabulary across file listings and the recycle bin. Listing behaviour must stay exactly as it is today: paging, folder detection, the parent-id fallback and the password flag.

The listing method builds a RecycleBinItem for each decoded row and a RecycleBinPage for the result, using camelCase named arguments: id, name, originalPath, parentCategoryId, total and rbPass. The item and page types are probably now positional records whose parameters follow the naming of FileItem and HistoryEntry: Id, FileName, IsFolder, Size, DeletedTime, ParentName, ParentId, and for the page TotalCount, Offset and HasPassword. Named arguments must match parameter names exactly, so the old call sites stop compiling. I keep named arguments rather than switching to positional ones, because several fields share a type, like the two strings ParentName and ParentId, and names guard against silently swapping them. The query for Endpoint.Get is currently a target-typed new(). I spell it out as Dictionary<string, string>, as ExtractService does, probably because Endpoint.Get's query parameter no longer resolves a target-typed new cleanly. That still needs a look.

The mapping logic must not move. A Type value of 2 means folder. A missing file size gives 0. A missing cid falls back to "0". A missing parent name becomes an empty string. A missing server offset echoes the requested offset. rb_pass counts only when it is exactly 1. A test should decode a sample response and check every property, including a row with no cid and a page with no offset and an rb_pass other than 1. Other callers of the old parameter or property names still need checking across the project.